The check-printing test run never finishes: once the tests pass, the test process stays alive because the screens leave "application busy" notice windows open on threads of their own. Tests should clean these up so the run exits. The print test should also confirm that a printed check shows up in the printed-check list screen.

Right now the fixture's Dispose only disposes mtmrMessages and mobjServer. The screens under test show a jalriFenApplicationBusyDesignPrint form while OLTChkFunctions.gblnIsApplicationBusy is set. Per the comment I am writing, each of these forms runs on its own thread and the process waits for that thread, so a leftover form keeps the run from ending. In Dispose I first clear gblnIsApplicationBusy, probably so no new notice is raised. Then I close every open busy form by calling BeginInvoke on that form, because Close has to run on the thread that owns it. I do this in a bounded loop of 15 tries with a 100 ms sleep after each, which catches notices that appear late. I would rather bound the wait than loop until none are open, since an unbounded loop could hang Dispose itself. Only after that do I dispose the timer and the server.

In the print test, I also host JALVOTIXChkVELDADORPrintedCheckList and assert that column 0 of its dgvRetPrintSummary grid contains "MARIA L OKAFOR". This pins down that a printed check appears in the printed list, not just that the queued list holds what is left to print.